In the chapter select screen, a local variable named `playable` actually holds whether a chapter is locked, and a comment has to warn readers about it. Rename it so the name states its real meaning, without changing what players see.

In the loop over `chapterItemsPool.Instances`, the local `playable` is set to `!ChapterIsUnlocked(chapter)`. That makes it true exactly when the chapter is locked, the reverse of what the name says. A comment apologises for this, and the value goes into `chapterItem.SetSelected` or `SetNotSelected`, depending on whether `i` equals `chaptersLayout.SelectedIndex`. The item methods already take the value as "locked", so the only fault is the name. I rename the variable to `locked` and delete the apology comment, since the name now explains itself.

The other option is to flip the value so it really means playable. That would require inverting the parameter meaning in the `ChapterItem` methods as well, which is a riskier change for no benefit. Behaviour does not change: the same boolean reaches the same calls. There is nothing new for a test to pin down beyond existing checks that locked chapters show as locked whether or not they are selected. The same kind of cleanup applies elsewhere, for example the maximum health value in `GameManager`.